The IJobChunk and IJobEntity proxies are declared as classes built on Il2CppObjectBase, while in Unity.Entities they are interfaces. Job structs therefore cannot implement them, and code written against the real API does not compile. They should be usable as interfaces.

Today IJobChunk is a class derived from Il2CppObjectBase with an IntPtr constructor. Its static constructor looks up the Execute method by token (100666740) against Il2CppClassPointerStore<IJobChunk>.NativeClassPtr and stores the result in a private static readonly field. Because it is a class, a struct cannot implement it, and nothing can implement it alongside another base type. The fix is to make it a plain interface and drop the pointer constructor. Interfaces cannot have instance constructors. Static constructors and static fields are allowed, so the lookup and the field stay as they are. I am applying the same reshaping to IJobEntity.

One subtlety is timing. An interface's static constructor runs only when one of its static members is first touched, not when a type implements it. That is fine as long as the method pointer is only read from inside the interface. Any caller that constructs `new IJobChunk(ptr)` or treats it as an Il2CppObjectBase needs a look. A test should confirm that a struct can implement IJobChunk and that the Execute method pointer still resolves to non-zero.